When the installer starts, the saved Mago environment is matched against each entry's display name. If an environment's saved key is not just its name in lower case, the previous choice is not found, and the selection silently stays on the default. The saved choice should be restored reliably.

At startup the loop over cmbMagoEnvironment.Items compares currentMagoEnvironment with each MagoEnvironment's EnvironmentName, ignoring case. That works only because Environment, the value that is saved, happens to be the name in lower case. The moment a key differs from its display name, for example a key of "testing" shown under some other name, the comparison never matches. The existing comment says that with no match the selection is left unchanged, so the stored choice is quietly lost. The fix is to compare against Environment, the same key that is saved, still ignoring case. Matching on both fields would be looser, but it could pick the wrong entry, so I match the key only.

The model's doc comment should stop promising "the name in lower case". The test should change Environments[1].Environment to a value different from its name, select index 1, close, reload Production, and start again. It should then check that index 1 and its provisioning URL are restored. Because MagoEnvironments.Environments is shared state, the test must restore the key in a finally block.